Block reads and writes to the unit over the serial link are broken. A transfer shorter than one packet does nothing at all. Longer transfers drop the leftover part. Read results contain the reply's header bytes instead of just the register data, and multi-packet writes fail after the first packet. Reads and writes of any length should move exactly the requested bytes, split into packets as needed.

Both the read and write methods split a transfer into a first packet of numOfBytes % MaxNumOfBytes bytes followed by full MaxNumOfBytes packets, starting the loop at loops. The bound is i < numOfBytes/MaxNumOfBytes, which is one iteration short. For a length below MaxNumOfBytes the quotient is 0, so the loop never runs. For other lengths the last packet is skipped. I'm changing the bound to <=. When the remainder is non-zero, loops is 0 and this gives one remainder packet plus all the full ones. The zero-remainder branch probably sets loops to 1 and packetLength to MaxNumOfBytes, which keeps the count right, but I need to check that. On reads, _answerData.CopyTo puts the whole reply into answer, including the leading bytes (index 2 is read as the error code). That shifts the data and can overrun answer. Copying packetLength bytes from offset 3 takes only the payload.

On writes, rawData is allocated once at the remainder size. The later full-size packets then make Array.ConstrainedCopy throw. Allocating it per iteration with the current packetLength fixes that.

Tests should cover lengths below, equal to, and a non-multiple above MaxNumOfBytes. For reads they should check that answer holds exactly the register bytes at the right offsets. For writes they should check the packet count and each packet's size.